The device test commands that the program registers for the PRIRORA 12 have no test covering them end to end. Nothing checks that "DeviceTest Enable PRIRORA12" joins the device's controls to the unit's assigner functions. Nothing checks that a Set command passes a value through only while the device test is enabled, or that it refuses a value outside the function's range instead of clamping it. We want a test that pins this behaviour down, so a regression in enabling, range checking or disabling gets noticed.

The Prirora12DeviceTestCommands object goes into Singleton<DeviceTestCommandsManager>, and the flow is then driven through Interp.Instance.Execute. That is the same path an operator uses, so I'll drive the test through the interpreter instead of calling the command classes directly. Each command runs after a "/" execute. That probably resets the interpreter to its root context, though I still need to confirm it. I'll keep it in the finally block as well, so a failed assertion doesn't leave the interpreter sitting inside a sub-context for later tests.

To see what Set does, I register an EventIntAssignerFunction named "Talkback". It uses AssignerRegularity.PerPrirora12TalkbackChan, index 2, a range of 0 to 10, and a callback that records the value it receives. First I touch TestAssigner.Instance so the test assigner exists. After enabling, "Set Talkback.PerPrirora12TalkbackChan.2 7" should deliver 7. A value of 12 is out of range, and it must leave the recorded value at 7. That is what shows it is refused, not clamped to 10. After "DeviceTest Disable", a Set of 3 must also leave it at 7.

For cleanup I deregister the function from Assigner.TheAssigner in finally. The registered device test commands stay in the singleton, so running the test again may re-add them. I need to check whether AddDeviceTestCommands tolerates that. This test goes into its own namespace block at the end of the existing test file, with its own usings, so the tests above stay as they are.